In the fishing shop, the rod's speech window (buy, back, price) and the equip speech window open while the clerk's speech is still open. They sit in the same depth plane as the clerk's speech, so they do not reliably lie in front of it. Taps can fall on the clerk's buttons instead of the rod's. The rod's windows should sit in front and take the taps.

The scene builder creates FishingSpeech with its Info children: tips text, item icon, counter, name, price, the FishingBuyButton and FishingBackButton, and a status. It then builds FishingEquipSpeech with FishingEquipButton and FishingNonEquipButton. Both are left at their default local position and deactivated. ShopDialog probably leaves the clerk's speech open when a rod's speech opens, so both panels overlap at the same depth. Whether the rod's panel shows and gets hit in front of the clerk's then comes down to chance of ordering, and a tap on the rod's buttons can land on the clerk's.

The smallest fix is to push both rod panels toward the camera by setting their localPosition to z = -20. Closing the clerk's speech in ShopDialog would be the other route, but it would change the flow that keeps the clerk's speech visible. I'll add a comment on the first panel saying why it lies in front. The input side probably picks the window in front by depth, which is worth checking. A test should open a rod at the counter with the clerk's speech still up, tap Buy or Back, and assert that the rod's window handles the tap and the clerk's buttons do not.